The shared UI helper class is awkward to call from the new laboratory, barracks, unlock, reward-effect and visit-village views. Callers must spell out arguments that mean "no value": zero width and height when no fit box is wanted, no callback for the scale effect, zero to only read a resource amount, and false for the hero HP skill bonus. The data-type enum also has no value for clans, which the clan-related views need. Callers should be able to leave those arguments out, and clan should be a recognised data type, with existing calls behaving as before.

The helpers already treat these "empty" values specially. setUIImgAutoScale and setUIImgLessenBy always call Utl.setSpriteFit and only rescale when both w and h are above zero. getResAfterReCount is documented as read-only when val is 0, and addScaleEffect forwards callFun as a string method name. Every caller still has to pass these values. I'd rather not add a second overload for each helper, because addScaleEffect already has two overloads and more would bring ambiguity. So I make the trailing parameters optional: w and h default to 0, callFun to null, val to 0 and isHP to false. Each default matches what a caller would pass to mean "nothing", so existing calls keep their behaviour.

With both addScaleEffect overloads taking an optional callFun, I check overload resolution. addScaleEffect(obj) can only bind to the two-argument form. A call like addScaleEffect(obj, null) matches both forms, and C# picks the one that fills no defaults, which is again the two-argument form. I still need to look inside the three-argument body to confirm a null callFun is tolerated rather than sent as a message name. If any of these helpers are reached through generated bindings for a scripting layer, those bindings probably need regenerating, since optional parameters are not always seen there.

For the enum I add Clan = 9 at the end so values 0 to 8 keep their numbers. Anything that stores or compares them as ints keeps working. Switches over DataType that have no default branch should be checked for how they now treat Clan. Tests should pin down that setUIImgAutoScale with no size only fits the sprite, and that getResAfterReCount(nt) returns the same amount as getResAfterReCount(nt, 0) without changing storage. They should also check that addScaleEffect(obj) animates with no callback, and that DataType.Clan casts to 9 while the older values are unchanged.